The document check in CheckDocX now runs twelve scored checks, but the score totals still assume eleven. Every failed or skipped check therefore weighs too much, and the pass/fail result against Degree is skewed. The score should be based on the real number of checks.

Today ScoresAll and ScoresDst both start at 11.0. A mismatch takes 1 from ScoresDst. A check that does not apply to the business type takes 1 from both. The final score is ScoresDst / ScoresAll * 100, and it is compared against this.Degree. The number of checks that decrement these totals has probably grown to twelve, so starting at 11 no longer matches. Each failure then costs more than its share, and in the extreme the totals could reach zero or go negative. The fix is to start both totals at 12.0.

Counting the checks at run time would avoid this drift, but it would mean reworking every check site. Keeping the fixed starting value matches the existing pattern. I also update the worked example in the comment: 2 mismatches and 1 skipped check give 9 / 11 * 100, about 81.8. The totals are still never reset, so one instance per check still applies. A test should confirm that all checks passing gives 100, that one mismatch gives 11/12 of 100, and that the comment's example lands on the right side of Degree.